The debug command that advances cross-promo event progress only works when the active event's manager is the one concrete cross-promo type. Each sister-game challenge should be able to use it, and a stray global-namespace import should no longer be needed.

The debug entry builds a lambda that fetches the active event's cross-promo manager through dashboardEventsManager.GetCrossPromoDashboardEventManager and calls DebugDoPoogress(5). The local is typed as the concrete CrossPromoDashboardEventManager, and the file imports the bare DashboardEvents namespace, probably only to reach it. I'm moving the shared cross-promo logic into an abstract CrossPromoDashboardEventManagerBase in Jalbelio.DashboardEvents. Each sister-game challenge supplies its own OpenApp, required progress, reward amount and storage keys. So I'm typing the local as the base and dropping the old using. DebugDoPoogress probably needs to live on the base for this to compile. I still need to check that the getter's return type becomes the base as well.

I'm keeping the existing behaviour: the comment says a missing manager throws, and I'm leaving it that way on purpose for a debug tool. Other files switch from the bare DashboardEventsChannel import to a static import of Jalbelio.DashboardEvents.DashboardEventsChannel. Any remaining references to the old namespaces or the concrete type still need a look. A test should confirm that the debug action advances progress by 5 for each concrete subclass.